The curve extend-to-target component picks the wrong end to extend whenever the closest point on the base curve is not exactly equal to its end point. In that case the start gets extended even if the end is clearly nearer. It also throws when the extension misses the target or the split fails. The nearer end should be extended, and those cases should return the extended curve without crashing.

Right now the end is chosen with ptEnd.Equals(ptB), where ptB is the closest point on crv to crv2. That is exact floating-point equality, so any tiny difference falls through to CurveEnd.Start. This happens even when the closest point sits right next to the end. I'll compare distances from ptB to ptEnd and to ptStart and pick the end whose point is closer. A tie goes to End. Adding a tolerance to the equality test would still leave it arbitrary which end wins when ptB lies somewhere in the middle of the curve. Comparing distances settles that case sensibly.

After that I need several early exits that return whatever results holds at that point. crv.Extend can return null, and then I should bail out before adding anything. CurveCurve can return null or an empty event list, and indexing [0] on it throws. In that case the result should be just the extended curve, which is already added twice. Split can also return null or fewer than two pieces, and then the large/short choice that follows has nothing to compare. Tests should cover several cases. An end that is near but not exactly at the closest point should be extended. An extension that misses the target should return the extended curve with no exception. A split parameter at the curve's endpoint should not crash.